Mayor-badge and slave interactions do things the game shouldn't. Giving the mayor's badge can create a brand-new badge when the giver carries none. Freeing or enslaving someone bumps "Freed" and "Enslaved" stat counters. Badges should only change hands, and these interactions shouldn't touch stats.

Right now GiveMayorBadge looks up "MayorBadge" in the giver's inventory. If it finds one, it calls MoveItem. If not, it adds a fresh badge straight to the interacting agent, so a badge can appear from nothing. Now that the badge buttons are only offered when the agent actually has a MayorBadge, that fallback serves no purpose and only hides a state that shouldn't happen. I'll reduce it to a single MoveItem call on whatever FindItem returns. The null case then depends on MoveItem handling a null item quietly. That probably holds, since other callers pass a possibly-null item, but I still need to check it. Similarly, the free and enslave paths call gc.stats.AddToStat with "Freed" and "Enslaved". Those counters probably aren't meant to be kept here, so I'll drop both calls and leave the relationship and party changes alone.

A test should cover three things. A badge is transferred, not duplicated, when the giver has one. Nothing is created when the giver has none. Freeing or enslaving leaves those stats unchanged.